The field in CConfigFile that holds the thread-pool registration for the periodic auto-save wait is named m_RegistedThread. The name is misspelled and suggests it holds a thread rather than a registered wait. Rename it so the name says what it holds and readers are not misled.

Today CConfigFile reads the AutoSaveSecond attribute, defaulting to 300. If that value is positive, it registers m_Event with ThreadPool.RegisterWaitForSingleObject, using TimeAndWait as the callback and a timeout of that many seconds, and stores the returned RegisteredWaitHandle in m_RegistedThread. The finalizer unregisters the wait if the handle is non-null and then closes the event. The field never holds a thread. It holds a RegisteredWaitHandle, and "Registed" is a typo. I'm renaming it to m_RegisteredWait, which matches its type and its job. I'm not pulling in other changes such as a Dispose pattern.

This is a pure rename of a private field. Behaviour stays the same: same registration call, same null check, same Unregister(m_Event) before Close. The other uses are the constructor assignment and the finalizer, and both get updated. Because the field is private, nothing outside the class should reference it, though a project-wide search is still worth doing. No new test is needed beyond confirming the build and the existing auto-save behaviour.